The role-seeding routine in InitializeRoles names its local RoleManager variable with a leading underscore, `_roleManager`. That prefix normally marks a private field. Here it is a plain local fetched from the service provider, so anyone reading the method may look for a field that does not exist. The local should follow ordinary local-variable naming. This is a readability cleanup only. The roles created, the claims attached to each role (create, read, update, delete), and the fact that it is safe to run on every startup must all stay exactly as they are.

InitializeRoles gets a RoleManager<IdentityRole> from the service provider and stores it in a local called `_roleManager`. It goes through the list of roles and creates each one only if RoleExistsAsync says it is missing. A switch on the role name then calls AddCustomClaim with that same local. Admin gets create, read, update and delete. Gerente gets create, read and update. Vendedor gets read and update. Usuario gets read. The underscore suggests an injected field, but the method is static and the value lives only inside this call, so the name is misleading.

I'm renaming it to `roleManager` everywhere it appears in the method: the RoleExistsAsync check, the CreateAsync call, and every AddCustomClaim call in all four cases. I'm not turning it into a real field. The method is static and receives the provider as a parameter, so a field would add state without any benefit. Related naming cleanup in the generic controller is happening alongside this. There the DTO-lookup locals get names that match what they hold, and the resolved type string is unchanged. This is a rename only. The role list, the switch cases, the claim strings and the existence check keep their current form. Because the local is declared inside this method, nothing outside it should depend on the name. I'll still search the project for any other `_roleManager` locals to keep the style consistent.

There is nothing behavioural to test. A build confirms that every reference was updated. If a seeding test exists, it should still confirm that running the method twice creates no duplicate roles, and that each role ends up with the claims listed above.